The airborne-frame counter in the player car's score calculation has a vague, generic name that gives no hint of what it tracks. Anyone reading the jump-scoring logic has to work out its meaning. It needs a descriptive name, and scoring must behave exactly as it does now.

The field `no_temp` counts consecutive frames in which `FrontLeftWheel` is not grounded. It resets to zero on landing. On every airborne frame it is incremented, and `(int)(no_temp * 0.04f)` is added to `no_score`. The comment next to it already explains the curve: nothing for the first 24 frames, then 1 per frame, then 2 from frame 50, so a 50-frame jump earns 27. The name "temp" suggests a scratch value rather than a counter that persists across frames, which is misleading. I'm renaming it to `no_air_frames`, keeping the existing `no_` prefix so it matches `no_score`.

The field has no access modifier, so it is private in C#. Unity should not serialize it, and no other class can reference it. That means the declaration, the reset and the two uses in the airborne branch are probably the only places to update. Other scripts should still get a quick search to be sure. A regression check should confirm the score is unchanged: a 50-frame jump still adds 27, and touching the ground resets the count.